In the clear-result dialog code, the flag that decides whether the "NewScore" telop is shown has a cryptic two-letter name, `ne`. That makes the new-best logic hard to read and easy to misjudge. Please rename it to something self-explanatory so the intent is obvious to anyone maintaining the dialog. Behaviour must not change.

Right now the method reads the stored best score into `hs` from `PazzleResultManager`. If `hs < this.score`, it raises `hs` to this run's score and sets a bool named `ne` to true. Later, `ne` alone decides whether `UniResultDialog.Telop("NewScore")` is called. The comment above already says only a strictly higher score counts and an equal score keeps the plain "Score" telop, but the variable name gives no hint of that. The other locals nearby (`ib`, `ts`, `hs`, `sr2`, `ob2`) are just as terse. I am limiting this to the one flag that carries decision logic. Renaming all of them would widen the change for little benefit.

I'll call it `isNewBest` and update its declaration, its assignment and its single use in the `if`. The strict `<` comparison and the branch structure stay exactly as they are. A test should confirm that a higher score triggers "NewScore" and that an equal or lower score does not.